Creating the wage tax certificate filing has three faults. A failed transfer-header creation is ignored, and processing carries on with broken data. An unexpected ERIC result reports a message but leaves the log entry without an error code. A pension-year entry also marks an unrelated reduced-rate amount as present. Failures should stop cleanly and be logged, and the XML should contain only fields that were filled.

Right now `ret` probably holds the result of the transfer-header creation, but it is overwritten by the CheckXML call before anyone looks at it. So a failure there only shows up indirectly, through schema-checking a header that may be empty. I add a check right after the `einschraenkung` assignment. If `ret` is not `ERIC_OK`, I call `resultHandler` with the error number and the `raw` text, say that no filing was created, call `Eric.CloseEric()` and return. This matches how the other builders now handle a failed CreateTH. Catching it later in the CheckXML switch would not work, because by then the cause is lost. In that switch the `default` branch only reports "Unbekannter Fehler". I also set `elster_protokoll.ErrCode = 109` there, as the known unknown-error cases already do, so the log records the failure.

Separately, the block that fills `ErmStVBezMKalJahr` from `L30KalenderjahrBeginnVersorgungsbezug` sets `ErmStBetrMKalJahrSpecified`, a flag for a different field. That probably writes an empty or zero amount element. I remove that line. Tests should check three things: a failing CreateTH yields one message and no further processing, the default branch stores 109, and the XML omits ErmStBetrMKalJahr when only the pension year is filled.